The timer-message scheduling code is harder to read than it needs to be. Integer literals get redundant double casts when building TimeSpans, and tuple results from TimerMessageParser.Resolve and the markdown-with-images send call are pulled apart through Item1/Item2 temporaries. The same clutter shows up across the codebase. The wanted result is idiomatic, readable C# in these spots, with behaviour left exactly as it is: the same intervals, the same handling of warnings and messages, and the same send-failure path.

In the timer system, the busy-timer interval is set with TimeSpan.FromSeconds((double)1). The fallback for a zero or negative gap is TimeSpan.FromMilliseconds((double)1). Both casts are noise, because the int literal converts to double implicitly and the value is identical. The trigger check stores Resolve's result in a ValueTuple<List<TimerMessageItem>, List<string>, bool> and copies Item1 and Item2 into locals. The third element, a bool, is never used. The markdown send stores its tuple in sendResult and then reads Item1 and Item2 into ok and reason.

I'll drop the casts. I'll also use deconstruction directly. Resolve becomes (resolvedMessages, resolveWarnings, _), so the unused bool is discarded openly instead of being silently ignored. The send becomes var (ok, reason). I'm keeping the local names resolvedMessages, resolveWarnings, ok and reason because the code after them, such as the foreach over warnings and the if (!ok) failure branch, already uses those names. That means nothing further down has to change. I'm not going to change positional order. Deconstruction binds by position, so the order must match Resolve's element order: messages, then warnings, then the bool. It must also match the sender's (success, reason) pair, which the other call sites already deconstruct the same way.

This is a refactor that doesn't change behaviour, so there is no new edge case. The 1 ms fallback stays in place for intervals at or below zero, and _timerSystemArmedFor is still assigned the same way. If there are existing tests around the timer's next-trigger computation and the send-failure key release, they should keep passing unchanged. It would also be worth adding a test that pins the 1 ms floor for a past trigger.